On the overtime type master page, users without delete privilege still see the Delete button and can run it, even though the permanent-delete button and the selection columns are already hidden from them. Delete should respect the same delete privilege, both in what is displayed and in what the server does.

Right now the privilege check reads deletePrv from ds_Checkuser. When it is 1 it shows btn_PermanentDelete and grid columns 0 and 6. Otherwise it hides them. btn_Delete is never touched there, so it stays visible no matter the privilege. btn_Delete_Click also runs its logic whenever hdnSelectRow has a value. I'll make btn_Delete's visibility follow the same deletePrv branch as btn_PermanentDelete, so the two stay consistent.

Hiding the button alone isn't enough, because a postback can still target the handler. So btn_Delete_Click should return early when btn_Delete is not Visible. That relies on the privilege code having already run on the request before the click event fires. It probably runs during page load, but I still need to check that, along with whether btn_PermanentDelete's handler needs a similar guard. A test should confirm that a user without the privilege doesn't see Delete and that a forced click deletes nothing. A privileged user should still be able to delete the rows selected in hdnSelectRow.